When a task is created from Outlook, the category the user picked is not sent to the server. The created task arrives with no category, even though the model holds one. The category should reach the server so that it can be found and loaded with the task, at least by its Uid and Name.

The method that builds the task's WebData writes EndDate, Priority, Attachments and the other fields. It never reads the Category property, so the server sees no category at all. A category is an entity reference, like Executor. I expect the server wants a nested object, not a plain string, so I'll add a "Category" item and give it its own WebData holding Id, TypeUid, Uid and Name from the category model. That also matches how the test reads the task back: through Data and then Uid. Sending only the Uid would be shorter, but the loaded entity would probably not resolve the Name then.

Category can be null when the user picks none. In that case I'll leave the item out rather than send an empty object. A test should create a category entity, attach it to a TaskModel, call TaskService.CreateTask, load the task again, and check that the category's Uid and Name round-trip.